The generated interop wrappers, including the UtilityNetworkState getters for HasDirtyAreas, HasErrors and IsNetworkTopologyEnabled, name their native error out-parameter local `__error`. C# sets aside identifiers containing a double underscore for the compiler and tooling, so these names can draw analyzer or style warnings. They also read poorly next to hand-written code. The goal is a plain, descriptive name for that local across the wrappers. Nothing about the native calls should change: not the tracing, not the lifetime handling, and not when errors are raised.

Each getter here follows the same shape. It declares an IntPtr local for the native error. It opens a trace entry with InteropTrace.Log.BeginNativeCall and calls the native CoreRT_UtilityNetworkState function, passing the address of that local. A non-zero byte becomes the bool. The getter then closes the trace with EndNativeCall, calls GC.KeepAlive(this), and only then calls Interop.CheckError. The comments in the first getter depend on that order, so failures are traced before any exception. The only thing I want to change is the name of the error local, `__error`, because of the reserved double-underscore form.

I'm renaming it to `errorHandle`. That name says what the value is, an IntPtr handle to a native error, and it fits the existing `Handle` property without clashing, since C# is case-sensitive. A shorter `error` is tempting, but it is more likely to collide with a parameter or local in some method wrapper elsewhere. I'll leave `__result0` and `__result` alone for now. Renaming them would widen the change for no immediate gain and mix two concerns.

The rename has to be consistent wherever the pattern appears. The UtilityRule, UtilityPropagator and UtilityNetworkValidationJob wrappers carry the same pattern, and so probably do other generated files. Whatever template or generator emits this code probably needs the same rename. Otherwise the next regeneration brings `__error` back, and that still needs a look. One edge case: no wrapper method may already have a parameter or local named `errorHandle`. A clash would either fail to compile or, worse, shadow something, so I'll check the method wrappers and not just these property getters. Comments that mention the error check don't name the variable, so they can stay as they are.

Behaviour should be identical. The error pointer goes to the same native call and the same value reaches EndNativeCall and CheckError. The order of tracing, KeepAlive and CheckError does not move. A test should pin that order down: a failing native getter still records the failure in the trace before CheckError throws, and a success returns the same bool. A simple check that no generated wrapper still contains `__error` would guard against regressions.